When a scan is archived or discarded, the code finds the matching file in the ASEDM\PDF folder. It rebuilds that file's name by taking the name without its extension and then appending the extension again. This makes the archive and delete routines in Scansioni hard to read. It is also easy to get wrong when copied, and it can differ from the real file name in unusual cases. The file should be found, copied and deleted by its actual name, with the routines behaving exactly as they do today.

In the archive routine, the code checks for the scan's file in CartellaOK_Geo & "\ASEDM\PDF\" with Dir. If the file is there, it copies it with FileCopy to Path.ChangeExtension(FileRemoto, "PDF") and then removes it with Kill. The discard routine does the same Dir check and then calls Kill. Every one of these paths is written as IO.Path.GetFileNameWithoutExtension(NomeFilePNG) & Path.GetExtension(NomeFilePNG). That splits the name apart only to join it back together, and the long expression is repeated five times. The nearby ".PNG" checks use only the name without its extension, so the two forms look alike at a glance even though they do different jobs.

I'll use IO.Path.GetFileName(NomeFilePNG) in all five places. It is the plain way to get the file's own name. For ordinary names it gives the same result as the split-and-join form, so the Dir check, the copy and the delete keep targeting the same file. There is one edge I know of. For a name ending in a dot, GetExtension returns an empty string while GetFileNameWithoutExtension drops the dot, so the rebuilt name loses it. GetFileName keeps the name as given, which is what the file system lookup should get. I'm leaving the ".PNG" lookups and the Path.ChangeExtension target alone, because those deliberately swap the extension.

A test should archive a scan and confirm two things. The PDF must end up under the new name beside the archived PNG, and it must be gone from the ASEDM\PDF folder, so ElencoPDF no longer lists it. Discarding a scan should delete the file. A name with extra dots in it, such as a date-stamped name, should still be found. It is also worth checking that nothing else builds these paths the old way and would now disagree.